Today the sales client can read back a shift's status, a receipt and the last offline numbers from the payment shift service, but not a booked payment. Callers need to fetch a payment by its transaction number, with its items carrying the proper payment types and bank card issuers.

The payment shift service wrapper already reads a receipt and the last offline transaction numbers, and the generated proxy exposes a GetPayment operation taking a transaction number. Nothing on our side calls it, though. The returned proxy payment has to be converted into the domain Payment. Its items refer to payment types and bank card issuers by id, so the conversion needs lookups for both. I pass those lookups in as dictionaries, the way the payment item conversion expects, rather than fetching configuration inside the static wrapper. That way the wrapper stays a thin call plus convert, and SalesServiceManager builds the dictionaries from GetPaymentTypes and GetBankCardIssuers before making the online-only call.

The existing test already begins a transaction and checks its receipt. Right after that, I read the payment back by the transaction number from the begun tuple, supplying only the Cash type and a null issuer dictionary. The test should pin the first item's amount at 9 and check that its payment type is the very same Cash instance from the dictionary. That proves the lookup resolves types instead of creating copies. Passing null for issuers probably only works because a cash item never looks one up, which is worth confirming in the conversion code.